The UI tests for the session screens do not cover the session's votes list. Two features there can break without any test noticing. The first is moving a vote up in the session's order. The second is "Gerar Documento › Relatório de Votação", which is meant to create a child document of the voted matter, using the vote document type set in Sistema > Configurações, with the vote record attached as a published file. I want tests that pin down the reorder, the generated document, and the case where the two document types are not linked and nothing should be generated.

The session test class already drives the UI through helpers such as NaLista, which opens a session from the sessions list and runs steps on the open form. It creates data with NovaSessao, NovaMateria and NovoTipo. Nothing in it builds a vote, so I first need a small helper that saves a VotacaoModel against a session and a matter. That helper needs a result, a vote type and a phase, each a fresh Tipo. It also takes an explicit Ordem so a test can set the starting order. I write it through Tela.Gravar with session.Load references, the same way other rows in this class are persisted, and return the saved entity so its Id can be compared later.

For the reorder test I create two votes with orders 0 and 1, open the session, and click AcoesVotacaoToolButton to reach Votacoes.ListarView. I take the last row of ListaGridView and first assert that its bound VotacaoViewModel is the second vote. Without that check, a grid sorted some other way would make the test pass or fail for the wrong reason. Selection in a DataGridView is fiddly. I clear it, set CurrentCell to the first visible cell of that row, and mark the row selected, so that whichever of these the command reads, it sees the intended row. Then I click AcoesParaCimaToolButton. The assertion runs on a fresh NHibernate session and checks only that the moved vote's Ordem is now less than the other's. The exact values the command writes are an implementation detail I don't want to freeze.

Document generation depends on the Configuracao2 singleton's DocumentoVotacao. I set it for the duration of the action and restore the previous value in a finally block, so other tests in the shared fixture are not polluted. I put this in a helper because both generation tests need it. The helper selects the first row, clicks AcoesGerarRelatorioVotacaoMenuItem, and asserts that ProgramaFixture.FecharMensagem returns null. A generation that silently shows an error dialog would otherwise hang or go unnoticed. Requiring no message box in the negative case as well is a deliberate choice: an unlinked type should simply produce nothing.

In the positive test I create a fresh document type in its own scope and unit of work. I link it as a Normal TipoDocumentoVinculoModel, with the matter's type as the parent and the new type as the child. Marca() keeps the names unique so repeated runs don't collide. After generating, I query for the single document of the new type. I check that its only parent is the matter, that its Assunto ends with " - " plus the matter's subject, and that it has exactly one file described "Relatório de Votação" with Publicar set. I use an EndsWith check because the prefix of the subject is probably built from the vote data, and I don't want to pin that down.

In the negative test I create the type without any link, run the same helper, and assert that no document of that type exists.

Because each test uses its own freshly created type, querying by TipoDocumento.Id scopes the results cleanly without cleanup. No production code needs to change. If either generation test fails, the feature itself needs a look rather than the test.